Two loops that bind SQL parameters from a key/value table use oddly spelled locals for the parameter name, MachK in one and MatchK in the other. The names are inconsistent and say nothing about what they hold. Both should read clearly and match each other, with no change in behaviour.

Both loops walk the keys of info. Each one takes the index of the first "@", removes everything before it, and passes what is left to DbCmd.Parameters.AddWithValue along with info[key]. So a key such as "01@id" becomes "@id". The local that holds this string is MachK in the first loop and MatchK in the second. The first is probably a misspelling of the second, and neither tells the reader that the value is an SQL parameter name. I will rename both to paramName, since that says exactly what the value is and gives the two loops the same wording.

This is a rename and nothing else. A key with no "@" still gives IndexOf -1, and Remove still throws, as the existing comment says. I will leave that alone. The locals are block-scoped, so nothing outside these loops refers to them. The current tests should pass unchanged. A useful check is that "01@id" still binds as "@id".